In the settings dialog, changing the culture writes the previous culture value into Settings.Default before the new one is stored. Settings.Default should not be touched until Submit writes the final value, and Cancel should simply discard unsaved changes.

Right now the Culture setter writes the old _Culture into Settings.Default.Culture and then updates the field. So each change of selection pushes the value before it into the settings object. The constructor makes this worse: it sets Culture through the property. At that point _Culture is probably still empty, so that empty value gets written over the loaded culture. Cancel has to fall back on Settings.Default.Reload to undo these side effects. Submit already writes the final value, so the setter's write serves no purpose.

I'll have the setter only update _Culture and raise PropertyChanged. The constructor will assign _Culture directly, so it neither raises a notification nor writes anything. Cancel keeps calling Reload, since other unsaved changes may still sit in Settings.Default, but its comment no longer mentions the setter. A test should open the dialog, change Culture one or more times, and assert that Settings.Default.Culture still holds the original value until Submit. Cancel should also leave it unchanged.